Three problems on the ride screen need fixing, along with tests that keep them fixed. On mobile, a touch in the top-right corner, where the on-screen buttons are, still opens the trick panel. A touch near the bottom of the screen is swallowed instead. A double trick scores from the clip's normalizedTime, so its points are erratic and can divide by zero on the first frame. It should score its played length once, when it starts. A side slide on a rail only returns to the middle once input has gone well past centre. It should return within a small band around the middle, in both stances.

In PlayerScript's touch loop, each touch position is flipped top-down into MobTouch before anything else runs. The Began check then tests MobTouch against a rectangle at nine tenths of the screen's width and height. Touch positions have y going up, and the comment says the button rectangle reads the flipped position. So the rectangle was probably meant to cover the top-right corner. Tested against flipped coordinates, it covers the bottom-right instead. The fix is to test the raw Input.GetTouch(i).position and keep the flip for the swipe math and the trick panel. My test puts p.OnPC to false. It touches at (1800, 1050) and expects MapToMenuPfb/Tricks1/Trick1 to stay hidden. It then touches at (1800, 30) and expects the panel to appear. After that touch ends, the player should leave the ground. I am assuming the test screen is large enough that 1050 falls in the top tenth, which is probably 1080 high; I still need to check that.

For TrickDouble, the score is stateInfo.length divided by normalizedTime. That number depends on when the frame samples the state, and it is zero on entry. Dividing by stateInfo.speed instead gives the duration actually played. The existing CurrentState != LastStateHash guard keeps the award to once per state entry. My test sets the first anim state to a 2 s TrickDouble, jumps, and triggers Alpha1. It expects the gain to be 100 × 2/2 × 0.4. I take 0.4 to be the style multiplier at that point, which I should confirm.

On the rail, Sliding 3 only returns to 1 when HorInp <= -0.2, and Sliding 10 only returns to 9 under the same condition. That means the player has to push past the middle to get back to it. Changing both to <= 0.2 gives a band between the entry threshold and the exit threshold. The test is a theory over both stances. It moves the mouse to 1500 to enter the side slide and checks the slide stays at 1200. At 1100 it checks the slide returns to the middle.